When a project is created from the login form, its Admin.mdb gets only the administrator user. The database group typed in the form is never registered. An advanced login, including the one the admin module makes with the form's settings, then fails because that group doesn't exist. After creation, the form should also show the new project as the selected one.

CreateProject makes the folder, then an AdminObjectManager with one User marked IsAdmin, saves Admin.mdb, and adds the project to the project list. At the end it sets combo_ProjectName.Text to the new name. The admin module logs in with the form's settings, and that includes the database group name in textBox_MdbsName. Since the group is never written to Admin.mdb, that login cannot succeed. The fix is to add an MDB entry named after the form's group to admin.MdbList before the save. I'll skip this when the field is empty, so a plain login with no group still creates a clean project.

Writing the combo text directly probably gets overwritten once the form reloads its project list. So I'll set m_form.LoginInfo.ProjectName instead and let the form's refresh select the project from the login info. That still needs a check: the form must actually re-list the projects after creation and read LoginInfo. A test should create a project with and without a group name. It should confirm that Admin.mdb then holds exactly that MDB, or none, next to the admin user.